When several shops are downloaded together in the multi-shop refund download dialog, one shop that fails stops the whole run. A typical case is a Xiaohongshu shop whose authorization has lapsed. The shops listed after it are never downloaded, and the dialog can finish as though nothing went wrong. Instead, a failing shop should be marked as failed on its own row with the reason, and every remaining shop should still be downloaded. When errors are to be confirmed, the dialog should stay open rather than close as a success. One bad authorization should not silently cost the user every other shop's refunds.

The worker loop sets onRunning, then walks AppCache.EnableTaobaoStatusList. It branches on shop.Platform: below 2 is the Taobao path, and other platforms have their own request paths, with a WeChat branch calling RequestWXData. Nothing inside the loop catches exceptions. If one shop's request throws, for example because the session key has expired, the exception leaves the loop and ends the BackgroundWorker. Every later shop is skipped. The completion handler clears onRunning and, when ConfirmError is set, decides what to do from hasError. It never looks at e.Error, so a worker that died on an exception can probably be treated like a clean finish.

I want the fix to stay local to each shop. I will wrap the body of each loop iteration in a try/catch. On failure, the catch reports progress with -1 and a string array: the shop nick, "出错了：" followed by the exception message, and "1". I expect the existing progress handler treats that third element as an error flag, colours the row red and sets hasError, but I still need to check how it reads that array. Catching once around the whole loop would not help, because the later shops would still be lost. Catching inside each platform's request helper would repeat the same handling in several places.

As a backstop, the completion handler should set hasError whenever e.Error is non-null, so anything that escapes is still counted as a failure.

The test needs two shops in this order: a lapsed Xiaohongshu shop (platform 13, with its session key registered as expired), then a Taobao shop with one refund queued. With ConfirmError on, I run the dialog until the second row reads "完成" and onRunning turns false. The test should assert three things: the dialog did not end OK, the first row's status cell is red, and the Taobao refund was stored; the shop list and server address are restored afterwards.